The lobby screen refers to a login-type enum and a completion category that do not match the ones the rest of the project uses. Its Google Play buttons and dungeon quest lookup should use the shared login states and the quest category, consistent with the other screens.

In the lobby, the Google Play buttons are shown only when the login kind is Google, the platform is Android and the store type is GooglePlay. The login check compares `GameDataManager.Instance.IsLoginKind()` with `EAccountType.Google`. The shop screens compare the same call with `(int)UIAuth.eState.Guest`, so `IsLoginKind()` probably returns an int that is keyed to `UIAuth.eState`. I am switching this comparison to `(int)UIAuth.eState.Google` so that every login-kind check uses the same enum. Using a different enum here probably either fails to compile or checks against the wrong value.

Later in the file, a loop over `DataCompletion.GetDicDataCompletion()` keeps only entries whose category is `ECompletionCategory.Boss`, then matches `GetCONDITION()` against the dungeon id. In `UIServeQuest`, dungeon-clear entries that carry a dungeon id in CONDITION belong to the `Quest` category, and `UISelectBattleArea` filters its similar loop by `Quest`. So this loop should filter by `Quest` as well. Other enum references in the project still need a look so they stay consistent. A test should check that a Google login on Android with a GooglePlay build shows the buttons, that other login kinds hide them, and that a quest entry whose condition is the dungeon id is found while entries from other categories are skipped.